When I type a value into an analog output input field that repeats another input on the same output, the Apply button should turn red and be disabled at once. Today it shows the colour that matched the old state, often yellow and enabled. It only goes red on a later edit or refresh. A stale button can invite an apply with duplicate inputs and it confuses anyone editing. The button should reflect the duplicate as soon as the edit that causes it happens, and this should be covered by a test.

In the main window's text input handler, the button colouring comes first. Red if anything is out of range or the analog duplicate flag is set, yellow if edits are pending, default otherwise. Only after that does the handler call AnalogOutputs.Instance.hasDuplicateInputsAnalog(), and only when changingInputMode is set. The old comment says as much: this pass colours the button using the duplicate flag as it stood before. On top of that, an IS_DUPLICATE edit state sets nothing, so that state never triggers the check at all. The result is that the edit which creates the duplicate paints the button from a stale flag.

The fix is to set changingInputMode for IS_DUPLICATE as well, and move the duplicate check to just before the colouring block. Then the red/yellow decision reads the flag that this edit just updated. I could call the check unconditionally, but keeping it behind changingInputMode keeps the existing gating for other states. The colouring logic itself stays as it is, so red still wins over yellow. I still need to check that running hasDuplicateInputsAnalog earlier has no side effects that the colouring code relied on happening afterwards.

The test should pin the colour given by the edit itself, before any later refresh. It needs to go offline with a virtual transducer and wait for the update thread to fill the tabs. Then it turns on AO2, sets its rows so the second input row is visible, and waits again for the update thread. It types the same value into the second input and then the first, pumps a few DoEvents, and asserts that Apply is disabled and red. The output views are singletons, so the fixture's Dispose must clear their TextInputEventHandler. Otherwise a disposed window's handler leaks into later tests.